The Zendenex controller-command translator no longer compiles against the current shared command, message and enum types. Its constructor calls use argument names that no longer exist, it assigns a user type and a MAC type without the conversions the new types need, it refers to an outdated status-options enum, and one card-number type is now ambiguous. The base translator also expects the incoming direction to be handled. I want the translator to build again and to send exactly the same panel frames as before. Incoming controller commands should keep falling through to the untranslated-command handling.

The translator builds outgoing panel payloads from OpenSolrovia commands. These include ConfigChangeNotifyCommand for configuration-mode and upload notifications, and the fixed SHORT.STS, EXTENDED.STS and DEVTREE.STS status uploads. It also builds ResetUserInOutStatusCommand, ProtocolServiceAddressEntry and SetEmcsParametersCommand, plus a card record list. The ConfigChangeNotifyCommand, ProtocolServiceAddressEntry and SetEmcsParametersCommand calls use named arguments such as downloadConfig, configurationMode, softwareDownload, preventPassThru, configurationIdentifier, alarmEventTransferMechanism, linkedSolroviaAddress and emcsSystemId. The constructors now take different names, so the file fails to compile. The shared code around it is being realigned at the same time: namespaces are moving under Solrovia.Emcs, and base message constructors now take format and content arguments.

Because the calls are named, I have to map each old name to its new one by meaning. Keeping the old argument order is not enough, since a wrong match would compile and quietly swap flags in the frame. For ConfigChangeNotifyCommand, downloadConfig becomes upload, configurationMode becomes eraseOnDownload, softwareDownload becomes uploadFromChip2, preventPassThru becomes preventConversions, and configurationIdentifier becomes fileName. The values stay the same. Config-mode notifications still pass false for upload and the computed configurationMode for the erase flag. Upload notifications pass true and forward cmd.PreventConversions. The three fixed status files keep their file names. The protocol service entry gets the same treatment: useTcp, enableEventReporting, enableDtpTransfers, enableFullDataEncryption, alternativeRouter, lowPriorityConnection, operateInDisasterMode, encryptionMacType, protocolType, controllerPhysicalPort, controllerHeartbeatType and highLevelAddress. SetEmcsParametersCommand takes protocolServiceAddressEntries, systemId and enableEmcsOnlyInDisaster.

Some errors are about types rather than names. The card's UserType no longer assigns straight to GroupId, so I cast it to int. That only preserves the number if the underlying values are the same as before, which is probably true but worth checking. The modern EncryptionMacType needs an explicit cast to MessageAuthenticationCodeType, and that cast also assumes the two enums share numeric values. I should check that before trusting it, because a mismatch would put the wrong MAC type on the wire. UnisonCardNumber now resolves to more than one type through the imports. I qualify it as Solrovia.Commands.CommandsCommon.UnisonCardNumber instead of dropping a using, since other code in this file may need that namespace. The status-request branch reads the upload bit from SiteStatusOptions.ForUpload, and that member is being added alongside this change with value 4.

The base translator now requires an inbound ToOpenSolrovia override. Controller commands are translated towards the panel only, so there is nothing to translate in that direction. I return null so the caller uses its untranslated-command fallback. I would rather not throw here, because an unexpected frame should not break the session. I document that choice in the method's summary.

Other files have to change with this one. The enum members used here need to exist: SiteStatusOptions.ForUpload and the Controller value added to the commands enum. The reader translator needs the same namespace and constructor updates. I also need to scan the rest of the project for remaining old argument names, though the compiler will point those out.

Tests should lock down the wire output rather than the compile. A configuration-mode-entered notification should set the erase bit and clear the upload bit. An upload notification should carry upload true and the prevent-conversions value. The three fixed status files should keep their names. The for-upload option should still reach the streaming status request. Each protocol service entry field should land in the right slot, including the MAC type and hash type. An incoming controller command should produce null.